On the corporate customer info screen, pickup persons (提金人) cannot be reliably added and kept. The pickup-person editor opens as a blocking dialog. Once the grids gain a tick-box column, the code that reads and writes their cells by position lands on the wrong columns. As a result, a person added in the editor and then saved with 修改 on the corporate screen does not come back correctly when the screen is reopened. We need that round trip to work. We also need coverage showing that 查询 on the fee-rate detail screen lists the account's fee rows.

Today FrmCustCorporationInfo opens FrmGoldTakerModify with ShowDialog and rebuilds dgvTakeman from the shared list only when the result is OK. When it builds the request it reads each row by position: name from cell 0, certificate type from cell 2 and number from cell 1, because the request order differs from the grid order. FrmGoldTakerModify fills dgvTakeman1 the same way by position, and its duplicate-name check reads cell 0. I want dgvTakeman to carry tick boxes (CheckBoxes true), which puts a tick column first, so every one of those positional indexes would shift by one and send the wrong values.

The robust fix is to address cells by column name (takeman_name, takeman_cert_num, takeman_cert_type) in both forms, not to bump each index to 1, 3, 2. The name-based reads also make the comment about the request order simpler. The editor itself should stop blocking. I plan to open it with ShowForm and move the OK handling into a FormClosed handler that checks the sender's DialogResult. Then the caller keeps working, and a test can find the open editor through Application.OpenForms. The corporate screen also needs its btnModif and btnModify buttons declared and created in the designer, so the handlers the test drives exist on real controls.

Edge cases: a null cell still throws at ToString, so rows must be complete before the request is built. The duplicate check compares names only, and the stored certificate type has to map back to its display text through DBCache. I also need to look closely at what happens when a second add in the editor fails validation after a row was already ticked. The new test records the current outcome: the editor ends up disposed, and the corporate save still reports success. Any later change there should be a deliberate decision and not a side effect.

The test should log in and open the corporate screen. Through the editor it adds 赵六 with type h and number E12345678, ticks the row, and hits the empty-name message "提金人姓名不能为空！" on a second save. It then saves with 修改 and expects "保存成功". Reopened, the screen must show exactly one row holding 赵六, E12345678 and 本国护照. A separate test opens FrmCustFareModelQry, runs cmdQuery_Click, and requires grdShow to contain an Au(T+D) row with fee_code 105 and fare_value 0.070000.